The ask-to-join check in the socializing code compares the result of an interaction definition's Test against a TestResult value. That comparison no longer matches the type Test returns, so the code fails to build. The check should compare against the pass result Test actually returns, so that sims are offered only joinable interactions.

The ask-to-join loop builds an InteractionInstanceParameters for each candidate interaction pair, with user-directed priority. It calls interactionDefinition.Test with a tooltip callback and only proceeds to the Sim.IAskToJoinCustomTest check when the result equals TestResult.True. Test's result is an InteractionTestResult, so comparing it with TestResult.True is a type mismatch and the file doesn't compile. The same pattern appears in the abstracts code and in the interactions file, and those sites compare against InteractionTestResult.Pass. I'll do the same here so the behaviour matches: only a definition that fully passes counts.

I could call something like IsPass() on the result, as the active career code does. But the other Test call sites compare directly against Pass, and keeping this one the same makes it read consistently. Any non-pass outcome, including greyed-out results, still excludes the interaction, as before. The custom AskToJoinTest path stays untouched. A test should check that a passing definition is offered and a failing one is skipped.